In this controller, some local variables have one-letter names that say nothing: `l` in the rest-count sum and `d` in `ShowSaleHistory`. This makes the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

The sum method casts `source.List` to `BindingList<RestDto>` and keeps it in `l`. It then adds up `RestCount`, treating null as zero. `ShowSaleHistory` casts `ListSource.Current` to `ProdRestDto` and keeps it in `d`. When that is non-null it passes `ProdName` and `ProdId` to `_appSession.GlobalCommands.ShowSaleHistory`. Neither name tells the reader what it holds. I will rename `l` to `list` and `d` to `current`, matching what each one comes from. The same cleanup is going on in the sibling controllers, where `list2` becomes `dates` and `report2` becomes `errorReport`, so the naming stays consistent across the code.

This is a rename only. The `as` casts, the null checks and the zero default for a missing `RestCount` all stay as they are. Each variable lives in one method, so nothing outside the method has to change. The new names should not shadow any field or property in the class. That is worth a quick look, because a field called `list` or `current` would change what later references resolve to. Existing behaviour tests should keep passing unchanged: the sum with null counts, and no call when the current item is not a `ProdRestDto`.